CANdela DTC parameters in the symbol popup list end up in the same collection as the DTCs themselves, so they cannot be offered or hidden on their own. Callers that ask for the DTC parameter symbol type should get exactly those items. Also, when the symbol access reports a changed data source, only that kind of source should be read again, not everything.

Today, while walking the CANdela DTC parameters, the reader creates a SymbolListItem for each one and adds it to mDiagnosticsDtcItems. When the group is built, those items therefore follow whatever rule governs DTCs, and the caller's SelectableSymbolTypes has no separate say over them. I will give the parameters their own list, mDiagnosticsDtcParameterItems. When filling mGroup, I will add that list only if the SymbolTypes.DiagnosticsDtcParameter flag is fully present, using the same full-flag test as the neighbouring checks. The new list probably needs declaring and clearing wherever the other diagnostics lists are reset, or stale entries would build up. The data source options also need to load the CANdela database when only this flag is requested.

For changes, I am adding SymbolAccess_DataSourcesChanged. It passes a SymbolListProcessEventArgs with SymbolAccessChanged and the event's DataSourceType, cast to DataSourceType, into Process, so only that source is reloaded. This depends on both enums sharing values. I still need to subscribe the handler where the access is advised and unsubscribe it on unadvise. A test should request only DTC parameters and check that no plain DTCs appear and the reverse. It should also check that a change on one source leaves the other categories untouched.